The "Report wrong data" flow in the catalogue lets someone send a complaint even when nothing has been marked as wrong, which leaves the server with empty reports. The OK button should stay disabled until at least one item is toggled, so nothing reaches the server. A real report should be stored with the product, the user, the flagged attributes and allergens, and the user should get a thank-you confirmation.

Today, tapping OK on the complaint dialog right after opening it probably sends a report whatever the switch states are, so an unchanged form still adds an entry to the server's complaints list. I want the dialog's xOkButton to be enabled only while at least one switch differs from its starting state. Blocking at the button is clearer for the user than accepting the tap and then failing quietly. On the server side it probably still makes sense to reject an empty report as well, and that needs a look.

The test should show both halves. With nothing toggled, OK has to be disabled and the complaints count has to stay the same. Then I toggle "Nutrients" and "Allergen 1009" and tap OK. Exactly one complaint should be added, with wstId 50001, usr "anna", attributes [1] and allergens ["1009"], and the status label should read "Report sent. Thank you." To flip the switches I need a small helper that finds the label and takes the single Switch among its parent's logical children. The test should finish with Device.Home so it does not leave state behind for later tests.